In the order payment form, the down payment (uang muka) is ignored when change or shortfall is worked out. A customer who has already paid part of the bill is asked for the full total again, so the change shown is too small or a false shortfall appears. The form also lets the cashier save a payment that is still short, as long as the cash field is not exactly "0". Change and shortfall should be based on the total minus the down payment, and any remaining shortfall should block saving with the existing "Uang tunai masih kurang!!" warning.

The form recalculates the difference in two places: the handler that adds a rupiah amount to txtTunai, and a second handler further down that resets txtTunai to "0" when needed and then recalculates. Both parse lblTotal into total and compare tunai against it. A difference of zero shows KEMBALI, and a negative difference is shown as a negative number under KURANG. txtUangMuka is filled and later saved to _penjualanDB.UangMuka, but it never enters this comparison. So a customer with a down payment sees a shortfall they don't actually owe, and txtKembali holds the wrong value.

I'll subtract double.Parse(txtUangMuka.Text) from the parsed total in both handlers. They have to change together, or the result depends on which handler ran last. I considered changing what lblTotal displays instead. But lblTotal is the order total, and other code probably reads it, so I'll leave the label alone and adjust only the amount the cash is compared against. When the down payment is zero, total is the same as before and nothing changes.

On save, the only guard today is txtTunai.Text == "0", and its comment says an amount below the total still goes through. A short payment then reaches the step where Tunai is stored as tendered minus change. With negative change those two add back together, and that is the only reason the old comment mentions a shortfall case. I'll extend the guard so it also refuses when double.Parse(txtKembali.Text) is below zero, and I'll show the same warning. txtKembali is already parsed with double.Parse in the save path, so reading it earlier in the same way adds no new format risk. Because it now reflects the down payment, the check is correct for partly prepaid orders. The comment about the negative-change case should go, since that path can no longer be reached.

While I'm in the constructor, I'll fix a handle leak. CreateRoundRectRgn returns a GDI region handle, and Region.FromHrgn makes its own copy of it, so the original handle is never released. I'll keep the handle in a local, build the Region from it, and then free it with DeleteObject imported from gdi32.dll. That needs a using for System.Runtime.InteropServices. The shape is still computed once from the size at construction time, as the existing comment says.

Tests should cover these cases. With a total of 100000 and a down payment of 30000, a cash amount of 70000 shows KEMBALI with 0. A cash amount of 60000 shows KURANG with the shortfall, and saving is refused with the warning. An overpayment stores Tunai as tendered minus change, for example 100000 tendered and 82000 change keeps 18000. A zero down payment should behave exactly as it did before. Both recalculation handlers should give the same result for the same inputs.